The data-access classes still depend on Visual Basic runtime helpers from Microsoft.VisualBasic.CompilerServices for ordinary string and object comparisons. They also carry leftover oddities: redundant casts, empty finally blocks and verbose defaults. This makes the C# hard to read and keeps an unneeded dependency on the VB compiler-services runtime. The goal is plain, idiomatic C# in the cobranza/cobrador queries and the ingreso transaction. Behaviour must stay exactly as it is. Null dates must still reach SQL as empty strings, and an empty batch must still commit without running anything.

In this class, the two reader-returning queries and the ingreso transaction pass their date parameters as `(object)fecha ?? ""`. The same pattern is used for `_strfecha60`, `fechaIngreso` and `fechaIngreso60`. Each reader query has an empty finally block after a catch that only calls `ser.Cerrar(ref cnn)`. Before running the batch, the transaction checks whether `sql` is non-empty through `Microsoft.VisualBasic.CompilerServices.Operators.CompareString(sql, "", false) != 0`. None of this is wrong in effect, but it is noise, and it ties the code to the VB compiler-services runtime.

The comment says null dates are sent as empty strings and cast to DATETIME in SQL, so these variables are probably strings. In that case `fecha ?? ""` yields the same string value, and the cast to object only matters if the types differ. The compiler will tell me right away if one of them is not a string. The empty finally blocks do nothing, so I drop them. The catch still swallows the exception, closes the connection, and returns whatever `_retorno` holds, which I leave alone here.

The comparison is the one place that needs care. VB's CompareString treats null as equal to "". With `sql != ""`, a null `sql` would count as non-empty, and the code would then try to run a null CommandText. I need to confirm that `sql` is always at least "" at that point, for example that it is initialised to "" and only grows by concatenation. I could use `string.IsNullOrEmpty`, but if `sql` can never be null, a plain `!=` says what is meant. I still have to confirm that before settling on it. The same cleanup goes through the other classes: drop the CompilerServices using and replace `ConditionalCompareObjectEqual` with a string `Equals`. In the remaining files, replace `ConditionalCompareObjectGreater` with `Convert.ToInt64(...) > 0`, swap `default(...)` for `null`/`false`, and remove the ProjectData calls. The plain `using Microsoft.VisualBasic` stays where it still is, so each file needs checking for anything else that relies on it.

Tests should pin down three things. With no inserts or updates, the ingreso transaction must still commit and run no batch. With a non-empty batch, the inserts and updates must commit or roll back together. Null dates must still arrive as "" in `@fecha`, `@fecha60`, `@fechaIngreso` and `@fechaIngreso60`. It would also be worth checking that a failing reader query still closes the connection.